The nested metaclass inside TIWJpegOptions has a meaningless name, fm, and its singleton field has an equally meaningless name, bir. The class-level helpers such as ClassName, ClassNameIs and InheritsFrom all take a Self of type fm. As a result, anyone reading signatures, stack traces or reflection output cannot tell which class this metaclass belongs to. I want the metaclass and its singleton to have descriptive names that say what they are. The names should follow one convention shared with the other units in the library that have the same pattern. Behaviour must not change.

Right now TIWJpegOptions carries a nested partial class fm that derives from __na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to the TIWJpegOptions type handle. Its static constructor fills a static field bir with a fresh instance and then forces TIWJpegOptions' own class constructor to run. Seven static helpers take fm Self and forward straight to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Nothing about the logic is wrong. The only problem is that fm and bir tell a reader nothing. It is unclear why they are named that way.

The other units I'm touching have the same shape: nq/bqs for TIWBorderOptions, dw/bhd for TIWFont, ed in the base control implementation, us in the object pool. I'm settling on one scheme everywhere. The metaclass becomes Meta plus the owning class name, and the singleton becomes Instance. So here I get MetaTIWJpegOptions and MetaTIWJpegOptions.Instance. I considered a shorter generic name like Meta for every nested class, since the nesting already qualifies it. But the helpers' parameter types and any cross-unit references read much better when the type name alone identifies its owner, so I'm keeping the class name in it. I'm not touching __na21253d601aa31a4612b438b or the odd-looking method name inside the metaclass, because that is a separate concern.

This is a pure rename, so the work is making it complete. The class declaration, both constructors, the static field and its initialiser, which uses the fully qualified IWJpegOptions.TIWJpegOptions path, all change. So do the seven helper signatures. The constructor bodies stay as they are: the FInstanceTypeHandle assignment and the RunClassConstructor call. The static field stays public, so anything elsewhere that reads TIWJpegOptions.fm.bir or names the fm type will break until updated. I still need to search the project for those references, including code that resolves class references through the singleton. Reflection-based lookups by type name are a risk too. If anything matches on the literal string "fm", it will quietly stop matching, so that needs a look as well.

For verification, a test should pin down four things. The static field on the renamed metaclass is non-null once the type is touched. Its FInstanceTypeHandle equals typeof(TIWJpegOptions).TypeHandle. ClassName and InheritsFrom called through the renamed parameter type return the same results as before. And constructing the metaclass still triggers the TIWJpegOptions static constructor. A build of the whole solution is the main check that no stale references remain.